The beneficiary lookup and the age-validation block in this Android activity are noisier than they need to be. One spot spells out the full namespace path for the database class. The insured and policyholder age calculations carry a cast that has no effect and a temporary variable that only copies a value. Please tidy these spots so they are easier to read. Behaviour must stay exactly the same, including failing when a stored birth date cannot be parsed.

In the age block, each of `TERTANGGUNGTGLLAHIR` and `POLISTGLLAHIR` goes through the same steps. The code subtracts the birth date from today. It divides `elapsed.Days` by 365.25 after an explicit `(double)` cast. It rounds away from zero, copies the result into `totalTertanggung` or `totalPolis`, and converts that copy to an int. The cast does nothing: `Days` is an int and 365.25 is a double literal, so the division is already done in double. The copy variables are used only once. Elsewhere, the `PenerimaManfaat` query builds its connection with `new SPAJMobile.Utils.Database()`, fully qualified.

I keep the round-and-convert path and do not delete it. The comment says it is there so an unparseable stored birth date throws. The later `YearFrac` assignments overwrite `ageTertanggung` and `agePolis` anyway. Removing the path would not by itself remove that failure, because the `YearFrac` calls also pass the same birth dates through `Convert.ToDateTime`. So I drop only the cast and the temporary: `differenceTertanggung` and `differencePolis` go straight into `Convert.ToInt32`. The rounding mode and the 365.25 divisor stay as they are.

Shortening the constructor to `new Database()` only works if `Database` resolves to the same class. I still need to confirm a `using SPAJMobile.Utils` directive is in scope. I also need to check that no other `Database` type is reachable from `SPAJMobile.Droid` or another imported namespace, since that would make the name ambiguous or bind it to the wrong class. A test should confirm that beneficiary rows for a given `NOSPAJ` still load, that ages still come from `YearFrac`, and that a malformed birth date still throws.